The command-line driver has no way to bring up the soul purchase pop-up for a given merchandise, so the soul shop's buying flow cannot be scripted or inspected from a command script. A "shop <merchandiseID>" command is wanted that opens that pop-up the way the soul shop menu does. Screen dumps also mangle multi-line texts, such as the reward message, and should keep every line indented.

The driver's command loop handles "back", "wait" and a few others, but nothing reaches the new soul purchase pop-up. I am adding a "shop" case that parses its argument as an int and calls a small helper. The helper looks the merchandise up in Game.runtimeData.merchandises by merchandiseID, loads the pop-up through PrefabLoader with the new SoulPurchasePopUpDialog_Prefab ID, and calls Setup on it. That mirrors what the soul shop menu probably does and what the tests do. I am not driving the menu and tapping a row, because that would tie the script to the menu's layout. An unknown ID prints "no merchandise" plus the ID rather than throwing, so a script error is reported and the run goes on. A non-numeric argument still throws in int.Parse, the same way "wait" handles bad input.

The text dump currently prints each text after two spaces. Texts holding "\n", like the reward cutscene's "You received\nWater Sprite × 3.", then lose the indent on their later lines and look like a new group. Replacing each newline with a newline plus two spaces keeps every line under its group. The file needs using ResourcesManager for PrefabLoader. A check should show that "shop 3" opens the dialog filled in for that merchandise, and that an unknown ID only prints the message.